Bound views show stale data. When a row's Extension, Codec or Bitrate changes, directly or by copying from a file report, listeners that read the property on the change notice still get the old value. Several other cache and reader behaviours also need to be held in place. Cache pruning should pick the oldest files while leaving the newest of them. Two disk file ids with the same numbers should count as one in a set. Disposing a running frame cache reader should stop its loop promptly rather than hang.

The setters for Extension, Codec and Bitrate compare the new value with the stored field. When they differ, they raise OnPropertyChanged and only then assign the field. Copy, which takes values from a file report, has the same order. A WPF binding or any handler that reads the property inside the PropertyChanged callback therefore reads the previous value, and the screen lags one change behind. The fix is to assign inside the inequality check, before the notice is raised. That keeps the rule of no notice when nothing changed, and the value is in place by the time anyone looks.

I am keeping the existing structure and not moving to a shared SetField helper. The other properties, such as ImageSequence, Delay and Similarity, probably follow their own patterns, and I only want to change ordering here, not how every property is written. I still need to check that those other setters already assign first. The new test exercises them alongside the three broken ones, so any setter with the same flaw will show up.

The test should subscribe to PropertyChanged and, inside the handler, read the property back by reflection. It then checks that each recorded value equals what was just assigned. It must also cover Copy from a VcFileReport, because that path has its own copy of the bug and would survive a fix made only in the setters.

While I am here, I want to pin a few behaviours in the same test file. GetOldestFileIndices takes a count and a time. With three files scanned three, two and one days ago, a count of 1 should give indices 0 and 1, leaving the newest. A count of 0 should give all three. A freshly constructed VcCacheFile appended afterwards should not be picked when the time passed is one minute in the past. That probably relies on a new file's scan time being at or after that point, which I should confirm. Two VcDiskFileId values built from the same pair should collapse to one entry in a HashSet, so Equals and GetHashCode must agree. Disposing a FrameCacheCleaner straight after construction should return well within five seconds, which guards against Dispose waiting out a sleeping loop.

Some other code needs the same care. In BackupThread, the temporary performance counter used for the low-memory warning should be disposed once it has been read. The exception path releases Session with Monitor.Exit, but it should also try to release Session.CurrentOperation. Each release gets its own swallowed catch, so that failing to release one lock does not skip the other.